Under Mono, the search grids in the patient, doctor and drug seekers and in the meeting dialog leave the few columns they show squeezed narrow. The width seems to be shared out among hidden columns too. The shown columns should fill the grid's width, as they do on .NET.

After the query, this seeker hides the data columns and makes only a few visible: Nom, Prenom and DateNaissance, each with a French header. The grid probably uses a fill auto-size mode for its columns. Mono apparently counts the hidden columns when it divides the fill width, so each visible column gets only a sliver. The cleanest fix is to run through dgv_Results.Columns once the visibility is settled. A visible column gets DataGridViewAutoSizeColumnMode.Fill and a hidden one gets None. That way the spare width can only go to shown columns. This is better than setting fixed widths, which would break when the grid is resized.

The loop has to run after the last Visible assignment. It must come before the progress bar is switched to Blocks, so it stays on the successful path. The same code belongs in the drug seeker, the doctor seeker and the agenda's patient grid. A test should open each seeker and run a search that returns rows. It should then check that every shown column is wider than the client width divided by the shown count plus one.